The two character select screens are sized in code for six characters, but one screen has nine portraits and the other has seven. The test scene setup has to resize the arrays to make up for this. Both scripts should hold all of their characters on their own, and selecting the higher portraits (Portrait9, Portrait6) should show the right preview.

SelectAppearP initializes buttons, SelecCharacter and selected to length 6, and so does SlectApper. The scene with SelectAppearP has nine portraits, numbered 1 to 9, and the unlock scene has Portrait0 plus 1 through 6, which is seven slots. Today the test scene builder hides this by reallocating the arrays to 9 and 7 before filling them. In a real scene, indexing past 5 would probably fail. I'll size the field initializers to 9 and 7 so each script matches its screen, and then drop the overrides in the scene builder. SlectApper's bBlack stays at 6, and I should check whether it is ever indexed with 6.

The existing tests only click low portraits, so they never reach the high indices. I'll extend them. In the SelectAppearP test, clicking Portrait9 should give exactly one Preview9(Clone). In the unlock test, clicking Portrait6 should set PlayerSelecionado to 6 and give one Preview6(Clone). Together these cover the top slot of each array.